The data context's entity set properties were renamed (status_msgs to status_Message, sources to Sources, and similar), and the shop forms still use the old names, so the project no longer builds. Update these forms to the new names so they compile and still load the same rows.

Right now this form reads messages through dataModel.status_msgs and warehouse-mapped sources through dataModel.sources. The data context no longer exposes those names: its collections are now status_Message and Sources. Other forms use the renamed status_mapa and additional_field sets in the same way. So every reference to the old names has to follow, or the build fails.

The fix is a straight rename of the property access in each query. I keep the predicates exactly as they are. The message filter still needs msgs_Sklep to match IdUstawienia and msgs_Status to be above zero. The source filter still needs source_Sklep to match, plus the null check and the greater-than-zero check on source_Warehouse. I won't add compatibility aliases on the context, because that would leave two names for the same set.

The other shop forms and any remaining files probably still have stray old-name uses, so a project-wide search is needed. Beyond a clean build, a quick check should confirm that both lists return the same rows as before for a given shop.